Reading the most recent POS information from the log leaves a temporary copy of the log behind whenever copying or reading that copy throws. Over time these orphaned temp files pile up. The temporary copy should always be deleted, whether the read succeeds or fails.

Right now the method gets a path from Path.GetTempFileName, which creates the file right away. It copies the live log over it, reads all the lines, and scans from the last line back, calling TryParsePosInformation until one returns non-null. Only after that does it call File.Delete. If File.Copy or File.ReadAllLines throws, for example because the writer holds the log in a way the copy cannot get past, the delete is skipped. The temp file then stays in the temp folder, and the existing comment already admits this.

I'll put the copy, the read and the scan inside a try, and the delete inside a finally. The exception still reaches the caller, and the cleanup always runs. I'm not catching the exception here, because callers may depend on it. GetTempFileName stays outside the try: if it fails there is no file to delete. A test should make the copy fail and check that no temp file is left afterwards.